When a piece is dropped slightly off the board's left or bottom edge, it snaps onto the first column or row as if it had been dropped on the board. A drop just outside the board should resolve to a position off the board, not onto the edge square.

Right now position_caseX and position_caseY turn the offset from metrics.zero() into a square index by dividing by metrics.dx() or metrics.dy() and casting to int. For X, 0.5 is added first to round to the nearest column. The C# int cast truncates toward zero, so any value between -1 and 0 comes out as 0. A piece a little to the left of column 0's catchment, or a little below row 0, is therefore reported as being on column 0 or row 0 when it should be -1. Positive values are not affected, because truncation and flooring agree there.

The fix is to floor before casting, using System.Math.Floor. I am keeping the existing +0.5 rounding offset for X and no offset for Y. I am not clamping or special-casing negatives, so whatever code checks the bounds of these indices can reject -1 naturally. The callers that test for off-board positions probably need a look to confirm they handle negative values. A test should drop a piece at a small negative offset on each axis and expect -1, and should also check that exact square boundaries and normal positive positions are unchanged.